The Torronix view model sometimes fails to find the execution status datapoint. That happens when the case of a datapoint's long description differs from the configured execution-status text. The datapoint should be recognised whatever its letter case, so the result is tracked and not handled as an ordinary parameter.

Right now the view model picks the result datapoint from the category's datapoints. It lowercases each LongDescription and checks whether it ends with Resources.Executionstatus. Only the description is lowercased, not the resource. If that resource text has any capital letters, which is probably the case for a display-style string, no description can ever match. resultDatapoint then comes back null, and the real status datapoint stays in ParameterList.Datapoints, where it gets attached as a parameter listener.

I'll make the EndsWith comparison itself case-insensitive with StringComparison.CurrentCultureIgnoreCase and drop the ToLower call. That puts both sides on the same footing. Lowercasing the resource as well would also work, but it allocates twice and hides the intent. Culture sensitivity stays as it is now. A null LongDescription would still throw, as before. A test should check that a description like "Step Execution Status" matches whether the resource is capitalised or lowercase, and that an unrelated description is not picked.